Opening the bag from pet interaction does not reliably start it in its pet-interaction mode. The check uses a caller value that no longer fits how callers identify themselves to UI screens. Bags opened from the pet-interaction award should start in that mode. Every other caller should get the normal bag.

In MainBoad, when the bag opens, the code checks whether `_extraInfo` is non-null and whether its `Caller` equals `EBagCaller.PetInteractive`. If so, it calls `GameUI.Ins_Bag.InitFromPetInteractive()`; otherwise the bag opens normally. The caller enum for UI calls seems to be `E_UGuiCall`, nested in `ManagerUI`, with a `PetInteractiveAward` member. So the comparison should use that value and not a bag-specific enum. To reach the nested type directly, I'll replace the `using ManagerUI;` and `using ManagerMain;` directives with `using static ManagerUI;`. That implies `ManagerUI` is a class and not a namespace.

Dropping `using ManagerMain` may break other references in this file, so I need to check for anything that resolved through it. The code that opens the bag with pet-interaction extra info probably has to set `Caller` to `E_UGuiCall.PetInteractiveAward` as well. A test should confirm three things: that caller starts in pet-interaction mode, other callers get the normal bag, and null extra info gets the normal bag.